At launch the game goes straight to the privacy terms and then connects to the server. It never checks whether the installed build is out of date. Players on an old build therefore get in and may run into protocol or content mismatches. Before going further, the launcher should fetch the launch config. If that config names a newer version than this build, it should stop and show the update-version panel. If the config can't be fetched or read, the start should carry on as it does today.

Right now LauncherState's enter step subscribes to NetReceiveSignEvent and then checks the KV_PRIVACY_AGREED key. It either connects at once or asks for consent first. Nothing is compared to a remote version. The privacy-and-connect part can stay exactly as it is. I'm moving it into a separate AskPrivacy method so it runs only after the version check finishes.

Fetching the config needs a network round trip, so I'm making the check a coroutine started through Init.StartCoroutine. It does a UnityWebRequest.Get on AppConst.LaunchConfigUrl and parses the body with JsonUtility into LaunchConfig. Several inputs have to fall through to AskPrivacy rather than block the player:
- an empty URL
- a failed request
- a body that won't parse; the ArgumentException from JsonUtility gets logged with request.error, or with the exception's message when there is no request.error
- a null config

The panel only opens when the result is Success, the config is non-null, and config.versionCode is greater than this build's code. The panel gets the config under the "LaunchConfig" key, and the coroutine then exits without asking about privacy.

I'm writing the build code as the literal 104. That matches the "1.2.1(104)" the settings panel shows. A shared constant would be cleaner, and that's worth checking later. A few other things need checking too:
- UpdateVersionPanel has to exist and read the "LaunchConfig" key.
- The test harness probably needs an empty or unreachable URL so that existing launch and login tests still go through privacy as they do now.

Tests should cover three cases:
- a config with versionCode above 104 shows only the update panel and never connects;
- a config with 104 or lower proceeds to privacy;
- a missing or garbage config also proceeds.